The helper that turns field values to and from form-data XML text lives inside the server application layer. This means code that references only the metadata API cannot use the same parsing and formatting rules. It should be available from the API's tools so every layer reads and writes values identically.

This file exposes a typed Value. The getter reads the element's text through XmlValue.Parse, and an absent element gives default(T). The setter writes XmlValue.Format(value) or an empty string, and ToString formats Value the same way. XmlValue sits in the server Tools namespace. That ties invariant-culture conversion to the server layer, although the API side is gaining helpers of its own, such as a multipart-name element lookup. I am moving the class into PrilaDex.Common.Metadata.API.Tools and renaming it XmlConverter. Parse becomes ToType, which says what it returns. I am not keeping a server-side forwarding wrapper, because that would leave two names for one set of rules.

Callers need the new using, and every call has to move to ToType and Format. The row-mapping code that sets properties by reflection changes the same way. Other references probably exist and still need a search. Behaviour should not change. A test should pin down that empty text gives the type's default, that nullable types round-trip, and that a missing element still yields default(T).